The planet rings in the solar system spin at a fixed amount per frame, so orbits run faster on high-refresh headsets and slower when the frame rate drops. Orbit speed should look the same at any frame rate, matching how it looks at 60 frames a second today.

Right now, for every active ring, the update loop rotates the ring about its local Y axis by 0.0125 times that ring's entry in _orbitSpeeds. Nothing scales this by time, so it is a rate per frame. Doubling the frame rate doubles how fast the planets orbit, and a stutter slows them down. The existing comment already admits this. The fix is to treat the rate as degrees per second and multiply by Time.deltaTime. I keep the look the game was tuned at by converting at 60 frames a second, which gives 0.0125 × 60 = 0.75 per unit of orbit speed.

I am not touching _orbitSpeeds. Those values stay as relative multipliers, and the activeInHierarchy check stays as it is. I choose deltaTime over fixedDeltaTime or moving the rotation into FixedUpdate because this is purely visual and should follow rendered frames. One thing a test could pin down: over one simulated second, a ring's Y rotation advances by about 0.75 × its orbit speed, whatever step size the engine runs with.